The level generator has explicit casts that add nothing: an int cast to float before multiplying by a float, a stage value cast to int, and a count cast to float before dividing. They clutter the code and should go, with generation behaving exactly as before.

In RefreshBalancingValues, goalAvgWeight casts difficultyLevel to float before multiplying by 0.5f. C# already promotes the int operand when the other side is a float literal, so the result is the same. The centre-averaging helper does the same with sum /= (float)count. The count converts implicitly to float whether sum is a float or a vector type with a float divisor. The call SetDifficultyLevel((int)GameManager.Stage) only compiles cleanly without the cast if Stage is already an int or converts implicitly. I need to confirm that before I drop it. If Stage were an enum, the cast would be required.

I am keeping the change to dropping casts, with no other edits, so the arithmetic and the order of calls stay exactly as they are. A quick check should confirm that goalAvgWeight, obstacleBalanceWeight, upgradeSteepness and the averaged centre come out the same for a fixed difficulty and set of children.